The repair test in RepairTests is not a faithful check of the game. It builds its own workbench by attaching one next to the locker nearest the first hero, when the room should already have one. It then starts the repair by calling the window's RepairClick method directly, not by pressing the button. So a missing workbench or an unwired repair button would still pass. The test should use the workbench the zone actually has and press the real Repair button, the way a player would.

Right now ChooseTheWornCrowbarAtTheWorkbench finds the prop with a "Search" task nearest the hero and calls PropsEntity.CreateAndAttach with the Workbench asset. That gives the hero a workbench out of thin air, so the test never checks that the start zone provides one. I'll instead pick the prop whose Props.name is "Workbench" from CurrentZone.AllProps, nearest the hero by sqrMagnitude. If the zone lacks a workbench, First() throws, and that is the failure I want. The doc comment must say the hero uses the workbench of its room rather than one set by a locker.

The second gap is repair.RepairClick(), which goes around the button completely. The prefab loader is gaining an "onClick" entry that adds a persistent listener to a Button for the method of a component above it. So invoking the button's onClick is now a real test of the wiring. I'll find the button through a RepairButton() helper and call onClick.Invoke(). I'd rather not simulate a pointer event here, because Invoke is enough to exercise the persistent listener.

The assertions that follow stay the same. RepairWindow.isRepairing turns true, the repair ends within 200 steps, and the crowbar's durability reaches item.maxDurability. Before the click, the test still expects 40 durability and one tape. RepairButton probably has to find the Button inside the repair window by its hierarchy, and I still need to check how that window names it.